The SetFilter methods that turn a filter object into a WHERE condition for invoices and services build that condition in a local string with a meaningless name, plain "text" in some classes and "str" in others. The date used for the due-date check is held in an equally vague integer. Anyone reading or fixing these builders has to work out what each variable holds. The locals should carry names that say what they hold, and those names should match across the filter classes. The SQL produced and the parameters bound must stay exactly the same.

Today SetFilter(CFiltrFaktur) builds its condition in a local called text. It starts empty and collects fragments for the date range, settlement, payment due range, the list of purchase invoice ids, timeliness, contractor, entity, user and lock. It then appends four spaces, trims the result and replaces {{table}} with the alias odz. It drops a leading "AND " through Substring(4) and passes the result to base.SetFilter. The timeliness part takes DateTime.Today through DateTimeHelper.ToInt and keeps it in an int called num. The sibling builders do the same job: one also uses text, another uses str with _x column names, and the services builder uses str. None of these names tells the reader that the string is the filter condition or that num is today's date as an integer.

Nothing is broken at runtime. The need is readability and consistency. These builders are nearly the same code repeated across classes, and someone who changes one usually has to compare it with the others. Shared, meaningful names make that comparison direct. So I'm renaming the accumulator to warunek in every SetFilter I touch, and num to dzisiaj. Both are Polish, like the rest of the domain vocabulary here (Rozliczenie, Terminowosc, Blokada).

I'm keeping this a pure rename and not folding in a refactor. I could have moved the shared tail (trim, replace the alias, strip the leading AND) into a helper, or built the condition with a StringBuilder or a list of clauses joined with AND. Either would change how whitespace and ordering come out, and other callers depend on that exact string. Here the services builder, for example, adds "\r\n           AND" prefixes while the invoice builders use four-space indents and end lines with \r\n. Keeping the change mechanical means the produced SQL stays byte for byte the same, and the review is simple.

The details to preserve are the subtle ones. The string.Format calls with quadruple braces must keep their format strings untouched, because with an empty argument array they turn {{{{table}}}} into {{table}}, which the later Replace depends on. The id list appended through string.Format with {0} must still receive stringBuilder.ToString(). The comparisons for timeliness must stay as they are: on time means termin_platnosci >= today and overdue means < today, now formatted with dzisiaj. The contractor, entity and user lines still append without a trailing \r\n. I'm leaving that alone, since changing it would alter the output. The leading-AND strip only applies after Trim, so the four-character Substring still lines up.

Beyond this file, the same rename applies to the other SetFilter builders: the one with the id_rodzaju_faktury <> 12 exclusion and the procedura_oss condition, the _x-based one that binds @DataOd, @TerminOd and @Dzis, and the services one that uses TableName and the IDMagazynu subqueries. In each, every read and write of the old name has to move to the new one, including the final base.SetFilter call. A missed occurrence would be a compile error, not a silent change, and that gives some reassurance. I'll still search each method for the old identifiers after renaming.

For tests, the useful guard is a characterization test. For a set of filter combinations, capture the string passed to base.SetFilter and the user parameters that get set, and assert they are identical before and after. The combinations should cover date-by-issue versus date-by-sale, settled versus unsettled, due dates with only a lower or only an upper bound, an active id list, on-time versus overdue, and the date range off with another condition on so that the leading AND is stripped. For the timeliness case the test should pin the integer form of today, so the result doesn't depend on which day the test runs.